The first-contact fleet test, where the player's gunboat meets the Enemy's boat and the fight decides the mission, waits too long and on the wrong things. It uses a check written for a single Enemy boat that must travel a set distance and fire, so it can run for a very long frame budget or fail when the fight goes a legitimate way, such as the first shell knocking out the other side's cannon or camera. The test should instead confirm that both vehicles target each other and that firing happens, finish within a tighter overall budget, and say clearly what was missing when it fails.

Today FirstContact_TheFleetsFight_AndTheEnemysLostAiDecidesIt runs a script with a budget of Frames * 2. After launch it calls EnemyFightsThePlayer with MaxFrames set to Frames, then ShootAwayAi, then waits up to Frames for the main menu. EnemyFightsThePlayer wants one vehicle of another faction to target a player vehicle, move 25 m under its propeller, and fire its cannon. That is a step about the Enemy's manoeuvre. This test is about two fleets engaging. The movement requirement adds nothing here, and it is what pushes the frame budget so high. It also looks only at the Enemy's side, so nothing checks that the gunboat takes the Enemy as its target.

I will write a dedicated step for this test. On each frame it takes the constructables that are not Destroyed, and it inspects them only while exactly two remain. For each one it finds a live AIMainframe, reads the primary target from its AITargetManager, and records a bit in a mask when that target's team is the other vehicle's team. Comparing against the other vehicle's team, rather than against GAME_STATE.MyTeam, makes the check symmetric. Firing is a single sticky flag that is set when either vehicle has a WorldWarCannon whose _lastFireTime has been set. I am deliberately not requiring both sides to fire, because the first shell may destroy the other's cannon or camera before that one fires. I scan AliveAndDead blocks so that a cannon that fired and was then destroyed still counts. The fire-time test also fixes a weakness in comparing loaded shell counts: a shell loaded and fired within one frame leaves the count unchanged. EnemyFightsThePlayer gets the same switch to _lastFireTime.

Both the aiming mask and the fired flag stay set once raised. So if a vehicle is lost after the aiming has happened, the loop simply stops running and the recorded facts remain. The step gives up after 2 * Ui.DefaultFrames. Its failure message reports separately whether both vehicles had the other as target and whether anything fired, so a failing run shows which half was missing.

With the movement requirement gone, the script budget drops to Frames, and the main-menu wait becomes 3 * Ui.DefaultFrames instead of Frames. The rest of the script stays as it is: ShootAwayAi, the GameMenuDesired event, checking that "Mission time" is shown and is not 0:00, then CloseGame. The test should pin down that both vehicles target each other, that some cannon fires, that the debrief's main menu appears, and that the mission time shown is non-zero.